The jqGrid run endpoint for a designed program, Run_Query, builds its rows with its own field loop. So the grid shows something different from the Vue-side data endpoint, ProgramDesign/GetData, for the same program. Display formats are not applied. The operation column is empty. Column sorting from the grid is ignored. Only the wildcard custom-string type gets any special handling.

The jqGrid page should show the same values, formatting, ordering, paging and row buttons as the other endpoint. Users should see consistent results whichever front end renders the program, and clicking a header should actually sort.

Today Run_Query loads the run model with VueGetRunModel and calls VueGetData with the page size and number. It then walks the DataTable and, for each entry in ProgramFields, writes either the raw column string, a Wildcard.Filter result for ShowType 6, or an empty string. Fields with no name become "Opation" (ShowType 100) or "RowSerialNumber", and both are always empty. Number and date formats are never applied, list buttons are never rendered, and jqGrid's sidx/sord are never passed along. All of that logic already lives in ProgramDesignController.GetData, so this endpoint is a weaker duplicate.

Rather than copy GetData's formatting here and keep two versions in sync, I will call it directly. I construct a ProgramDesignController with the same localizer and share the ControllerContext, so it sees the same request and user. GetData probably reads its inputs from the form under the names "size", "number" and "order". So I translate jqGrid's parameters first: "pagesize"/"rows" for the size (default 15), "pagenumber"/"page" for the page (default 1), and "sidx" plus "sord" joined and trimmed for the order. I then replace Request.Form with the augmented collection. I need to check what GetData does when order is just "asc", which is what an unsorted grid sends.

The JSON that comes back has "rows" and "total". jqGrid needs a lowercase "id", so I copy it from "Id". The Opation cell comes back as an object holding button ids, which the Vue side renders itself. For jqGrid I resolve those ids against the run model's Button_List and emit anchor tags, HTML-encoding the script in the onclick attribute. Ids with no matching button are skipped. If the run model is null, the button list is empty and Opation ends up empty. A missing "rows" array gives an empty grid, and a missing "total" counts as 0. This replaces the old early return for a null run model, but I should confirm that GetData handles that case cleanly and does not throw.

Tests should pin down several things. Grid rows should equal GetData's rows plus "id". sidx/sord should change the order. Paging should honour both parameter spellings. The Opation HTML should list only the known buttons, with their scripts encoded. The total should flow through GridJson.